The cell model's members have been renamed. `NumberValue` is now `NumericValue` and `FormulaResultType` is now `ResultType`. The parameter record serializer still reads the old names, so it no longer builds. It needs to read the new members so parameter values keep encoding exactly as before.

The serializer switches on the cell's kind. Number and Rk cells go through `CellValueWriter.EncodeNumber` using `NumberValue`. Formula cells branch on `FormulaResultType`: 0 encodes `StringValue` as text, and the default branch encodes `NumberValue` as a number. The cell type now exposes `NumericValue` and `ResultType` instead. Other consumers, such as the built-in function helpers and the XML cell serializer, are being moved to those names too. So this file just has to follow. I am not adding compatibility aliases on the cell, because the rename is meant to be consistent across the codebase.

Only the member names change. The case values, the encoder calls and the fall-through behaviour stay identical. I still need to check whether anything else in this file, or in files I haven't opened yet, reads the old names. A test should serialize a numeric cell, an Rk cell and formula cells with result types 0 and 5, and compare the bytes against the current output.